Subscribers to the static KeyboardOpened, KeyboardClosed and EdelweissGuestSelected events in the MVC framework appear not to be notified properly when OnKeyboardOpened, OnKeyboardClosed or OnEdelweissGuestSelected is called. The same fault exists in both framework namespaces. Each raise should reach handlers of the declared delegate type with a matching argument object, so screens that react to the on-screen keyboard or to guest selection keep working.

All three raisers pass RoutedEventArgsEmpty to RaiseEvent. KeyboardOpened and KeyboardClosed are declared as EventHandler<EventArgs>, and EdelweissGuestSelected as EventHandler<ModelEventArgs<KeyValuePair<string, object>>>. RaiseEvent is probably generic over the argument type, so it infers that type from the object it gets, not from the event. It then either looks for or casts to a delegate type the handlers do not have, and the handlers are skipped or the call fails. I still need to confirm how RaiseEvent resolves the stored delegate. For the keyboard events, casting the argument to EventArgs sets the inferred type to match the declaration without changing what is passed. EdelweissGuestSelected cannot use RoutedEventArgs at all, so it needs a real ModelEventArgs instance.

Changing the event declarations or loosening RaiseEvent would also fix this, but it alters public signatures or affects every other caller, so I fix it at the call sites. OnEdelweissGuestSelected takes no payload, so it passes default(KeyValuePair<string, object>). Handlers will see a null key and value and should probably tolerate that. The sibling file under IxteMex.Common.Ui.MvcFramework has identical code and needs the same edits. A test should subscribe to each event, call its On method, and check that the handler runs once with the expected argument type.